When an item receipt import has several rows with the same RefNumber, a later row goes into the receipt that is already collected. If the user answers Cancel to a warning partway through such a row, the row is only partly skipped: its expense line, and possibly its item line, have already been added to the receipt. The receipt sent to QuickBooks then holds lines from a row the user meant to drop. A Cancel anywhere on a row should leave that row out completely. The same should hold for the related bill and credit card imports.

In the item receipt import, each data row whose RefNumber matches an existing entry fills a fresh ExpenseLineAdd. If any of its fields is set, the code appends it to ItemReceiptQBEntryItem.ExpenseLineAdd at the end of the AddExpense region. The ItemLineAdd part then builds, and it too is appended to ItemReceiptQBEntryItem.ItemLineAdd at the end of its own region, before the ItemGroupLineAdd block runs. The old comments say this outright: a Cancel later on the row "does not remove it", and a Cancel in a group-line prompt "leaves this item line in place".

That is the bug. ItemReceiptQBEntryItem is already in the collection, so any Add on its lists takes effect at once. When a later prompt on the row is cancelled, the loop probably moves on to the next row. The lines appended earlier stay behind, and the receipt gets a partial row. If a prompt in the item section is cancelled, the expense line from that same row remains. If a prompt in the group-line section is cancelled, both the expense line and the item line remain.

The fix is to stop appending as each part is finished and to do all the appends at the end of the row. I'll move the expense-line and item-line checks, with their conditions unchanged, to just after the ItemGroupLineAdd block and just before the existing group-line append. By then every prompt on the row has been answered, so a Cancel at any point will have left the row before anything touches the shared receipt. I could instead remove lines after a Cancel, but that means tracking what was added on every cancel path. Building everything locally and committing once is simpler and matches how the group line is already handled. I'll rewrite the comment above AddExpense to say the lines join the entry only at the end of the row and a Cancel skips the whole row.

Edge cases. The non-empty checks stay exactly as they are, so a row with no expense or item fields still adds nothing. The expense and item lines go into separate lists, so moving both appends below the group block doesn't change their order within either list. The group line is still appended last, as before. The branch where the receipt is new and not yet in the collection probably builds the entry locally before storing it, so it should behave correctly already, but I still need to check that.

The same pattern appears in the other imports that merge rows by RefNumber. In the bill import's already-collected branch, the expense line is appended before the item checks. The credit card charge and credit card credit imports append the expense line before the ItemLineAdd section. Each of those needs the same move, placing the expense append beside the final item append with a matching comment. The vendor credit import should get the same look.

A test should pin the behaviour across these imports. Feed two rows with one RefNumber, each with vendor or payee, expense account, amount, item and description. Make the second row's description too long, and answer its warning with Cancel. Every import should then yield a single entry with exactly one expense line and one item line. The existing vendor credit test can grow into this shared purchase-row test, with each import using its own column names, and the item receipt import should be part of it.